In the DB2 SQL parser, TRIM calls written with a leading or trailing qualifier come out of parsing marked as trimming both sides. The resulting function-call node reports the trim type as "both" no matter which of the three forms appeared in the SQL. Anything that inspects the parse tree, rebuilds the SQL text or analyses the expression gets the wrong meaning for these calls. TRIM with a leading qualifier should report a leading trim, and TRIM with a trailing qualifier should report a trailing trim. The plain "both" form should keep working as it does today.

Three reduce actions in the parser's action switch handle the five-symbol TRIM form: 895, 896 and 897. Each one builds a TLz_FuncCall node and sets the same fields. It stores the function-name token from the fifth symbol back, sets FuncType to fntTrim, and wraps the argument expression in a one-element args list when that expression is non-null, clearing agg_star, agg_distinct and agg_all. It also attaches a TLz_Attr holding the name token as funcname, and records the left paren, the argument-prefix token and the right paren. Cases 896 and 897 are word-for-word copies of 895, including the line that sets trimtype to trtBoth.

That copied line is the bug. The rules differ only in the grammar production that reduces to them, and the prefix symbol in the middle is probably the BOTH, LEADING or TRAILING keyword, stored in _stArgPrefix. The trim side is decided by which rule fires, so the action has to encode it; the shared layout cannot carry it. Because the copies never changed the constant, every variant ends up as trtBoth. The comments "Same five-symbol layout and fields as rule 895" hide the difference too.

The fix is to set trimtype to trtLeading in case 896 and to trtTrailing in case 897, and to extend each comment so it names the trim type that differs from 895. I should confirm against the grammar near lines 6609 and 6617 that 896 is really the LEADING production and 897 the TRAILING one before I commit to the mapping. I also need to check that TLzTrimType actually defines trtLeading and trtTrailing under those names. One alternative is to leave trtBoth in place and work out the side later from the text of _stArgPrefix. I don't want that. It pushes keyword string matching onto every consumer, and the enum field exists to avoid exactly that. Another alternative is to merge the three actions into one helper that takes the trim type. That might be tidier, but it is a bigger edit to generated-style action code, and it is not needed to fix the value.

Nothing else in these two actions changes. The symbol offsets, the null check on the argument, the args list, the funcname attribute and the three recorded tokens all stay the same. Case 895 is not touched, so the BOTH form keeps reporting trtBoth. If the argument expression is null, args stays unset as before; the trim type is still set correctly either way.

Other code may depend on the old value. It still needs a look whether any SQL text generator, formatter or visitor branches on trimtype, and whether any of them quietly relied on every five-symbol trim being trtBoth. One example would be a generator that prints the keyword only from _stArgPrefix and ignores trimtype. Other trim forms, such as ones with a trim character or FROM, probably live in separate rules. Those may have the same copy pattern and should be checked for the same mistake, but that is outside this fix.

A test should parse TRIM with each of the three qualifiers over a simple column and assert that the resulting TLz_FuncCall has FuncType fntTrim. It should then check trimtype: trtBoth, trtLeading and trtTrailing respectively. It should also confirm that args holds the single expression and that _stArgPrefix is the matching keyword token. If there is a round-trip test that regenerates the SQL text, it should check that each qualifier survives unchanged.